Several gameplay scripts use vague or misleading local names. A coroutine is misspelled as "Stoping", and temporaries are called things like "go", "a", "ss", "n", or even "gameObject", which hides the inherited MonoBehaviour property of the same name. This makes the code harder to read and search, and it invites mistakes when someone later reaches for the component's own object. I want these names to be descriptive and spelled correctly across the affected managers and controls. Behaviour must stay exactly the same: this is a readability cleanup with no functional change.

In SpaceManager, the stop routine is started with StartCoroutine on an IEnumerator named Stoping. That name is a misspelling and makes searches for "Stopping" miss it. Inside it, the object created from SunPrefab is held in a local called go. That local is parented to the manager and placed with SunOffset: first at 0.3 of the offset from each on-fire object, then lerped toward the full offset over STOP_TIME, and finally snapped to it. The name go says nothing about what the object is. I am renaming the coroutine to Stopping and the local to sun. The coroutine is private and started by a direct method reference rather than a string. That means only the one call site needs updating, though a quick search for any string-based StartCoroutine or StopCoroutine use of the old name is still worth doing.

The same pattern shows up elsewhere. ResourceManager uses a for each instance it creates. UIManager reuses one GUIStyle called ss for the score, the control-scheme notice, the pending texts, the CHEATING label, and the pause buttons. InputManager uses n for a finger position. LightControl and CharactorControl declare locals literally named gameObject, gameObject1 and gameObject2, which hide the inherited gameObject property. I am choosing names by role: instance, style, position, audioObject, cameraObject, scoreObject, soundPlayer. I am not extracting helpers or restructuring anything, because that would go beyond a rename and make the change harder to review.

The main risk is a rename that is missed or that collides with something, since that would change which variable is referenced. For example, in CharactorControl the new audioObject has to stay local to Start. Each rename has to cover every use in its scope. A compile plus a quick play-through of the stop sequence, the UI labels and the input pad should confirm that nothing behaves differently. There is no new behaviour for a test to pin down.